When a later tower is released while an earlier one is still in the scene, the wrong knob gets its collider enabled. Releasing a tower should arm that tower's own knob, not whichever "Galiukas" object the scene happens to hold first, so multi-tower play works correctly.

On release, in both the tutorial branch and the normal branch, Tower enables the collider of GameObject.Find("Galiukas"). That is a global lookup by name. Once TowersGenerator has spawned more towers, several objects probably share that name. Find then returns one of them, likely the first tower's knob, so a later tower's knob stays inert. The tower already has a galiukas field (the new test reads later.galiukas), so the clean fix is to use that reference in both places. Searching the tower's own children would also work, but the field is already there and avoids a scene scan each time.

Whether galiukas is assigned on every generated tower, including prefab instances, still needs a look. The test should generate a second tower, make it able to shoot, hold and release the mouse, and then assert that this tower's own knob collider is enabled while the first tower still stands.